Chat lines only ever appear on the server's own machine. When a player sends a message, the server handles it locally and no connected client ever sees it. On a dedicated lobby server, which has no player of its own, nobody sees chat at all. Every connected player should see each chat line exactly once. A server without a local player should still show the lines itself.

Today `RecieveMessage`, the server side of `CmdSendChatMessage`, just calls `AddMessage` on the static `chatManager` of the server process. Remote clients never receive the text, so chat is effectively local to the server. `ChatManager` is a plain `MonoBehaviour` reached through a static, not a `NetworkBehaviour`, so there is no ClientRpc path to lean on. Instead I'll relay the text with a raw network message. I'll give it id 111, next to the game's existing 101–110, carrying a small `MessageBase` with the string. The server sends it with `NetworkServer.SendToAll`, and a client handler adds the line to the chat.

The handler lives on the client, and `NetworkManager.singleton.client` can be created or replaced whenever the player hosts, joins or reconnects. So I'll check it in `Update` and register whenever it differs from the one I last registered on.

When the server also has a local client, that client gets the relayed line too. The server must then skip its own `AddMessage`, or the host would see every line twice. So it only shows the line itself when `NetworkServer.localClientActive` is false. The sender GameObject does not travel with the message, so relayed lines pass a null sender. I still need to check that `AddMessage` copes with that.

Tests should pin down three things. A joined client sees a sent line. A host sees it once. A dedicated server still shows it. The server's registered handler ids probably stay as they are, since this handler is client-side.